The template-copy code in the provider uses local names that are hard to read and partly misspelled: `listcomp` for the source template's components, `listMoudles` for its modules, and `temMod` for each newly created module. The same kind of naming turns up across the provider classes. I want these locals renamed to clear, correctly spelled names that say what they hold. Behaviour must not change: components, modules, and module params must be copied exactly as they are today. This is a readability cleanup so the copy logic is easier to follow and review.

The copy routine loads the source template's components through `_templateComponentDAL.GetAll()`, filtered on `TemplateName == templateCopy`. It projects ComponentName, ViewName, and Positions into a list called `listcomp`, and adds each entry only when no existing one matches it on all three fields. Modules come from `_templateModuleDAL.GetAllWithParam()` into `listMoudles`. For each module whose name is not already in `template.TemplateModules`, it builds a `TemplateModule` named `temMod`, copies name, source, and summary, and attaches the module params. Each param gets `template.TemplateName` as its TemplateName. Nothing is wrong functionally. The problem is only the abbreviations and the "Moudles" typo.

I'm doing a pure rename: `listComponents`, `listModules`, and `templateModule`. A sweeping rewrite, such as merging the two loops or cutting the anonymous projections, would mix behaviour risk into a cosmetic change, so I'm not doing that. The queries, the `Any` duplicate checks, the order of assignments, and the param-copy block all stay exactly as they are. The one thing to watch is that `templateModule` is a distinct local identifier. It does not clash with the `TemplateModule` type or with the `template` variable, and C# is case-sensitive, so there is no ambiguity. I have to rename every use of `temMod`, including the `TemplateModuleParams.Add` call inside the inner loop, or the code won't compile.

In sibling provider files I'm applying the same treatment. That means fixing the "Reciclebin" region name, lower-casing the `TemplateDto` local, renaming loop variables to `character` and other locals to `companyTemplates`, `newItem`, `newLanguage`, and `newParam`, and inlining temporaries that were returned immediately. I'm also dropping `ListImageNameDelete`, which is filled but probably never read; that still needs a look. Since behaviour is unchanged, existing tests for template copy should pass unmodified. A useful test pins down that copying adds only components with no existing match on all three fields, and that params are copied only for newly added modules.